Google Drive path detection produces false positives in two ways. A mapped drive counts as Google Drive whenever its volume label contains either "Google" or "Drive", so an ordinary volume labelled "Data Drive" gets flagged. Separately, a configured Google Drive base path such as "D:\Drive" also matches sibling folders like "D:\Drive2\x". Only genuine Google Drive locations should be detected.

Today the drive-letter check walks DriveInfo.GetDrives() and flags a drive when its VolumeLabel contains "Google" or contains "Drive". Because the drive root is a prefix of every path on that volume, one loose label match marks the whole volume as Google Drive. "Drive" by itself is far too common a word in labels. Requiring both substrings keeps the signal that matters and drops the accidental hits. The accompanying comment needs to say "both ... and" so it stays accurate.

The second problem is in the loop over googleDrivePaths. It uses a raw case-insensitive StartsWith, and the comment there already admits the missing boundary. I want to keep the cheap prefix test but accept a match only in three cases: the path equals gdPath in length, gdPath already ends in a separator, or the character in path at index gdPath.Length is '\' or '/'. Checking gdPath's trailing separator covers roots like "G:\" and configured paths entered with a trailing slash. The length-equality check comes first, so the index access stays in bounds. I'm not normalizing both paths fully here, because the comment says this is meant to be a quick pre-check.

Tests should cover several cases. "D:\Drive2\x" must not match "D:\Drive". "D:\Drive\x" and "D:\Drive" itself must still match. A base path with a trailing separator must still match. Forward-slash separators must work. For labels, "Data Drive" must be rejected and "Google Drive" accepted.